Loading a course fails whenever its start or end date column is empty in the database. Courses without scheduled dates, such as drafts or open-ended offerings, make the course lookup throw instead of returning the course. Both places in this command class that fill a course from a data row have this problem. Wanted: a course with a missing start or end date loads normally, with that date left unset (null) on the course object, while courses that do have dates load exactly as they do today.

Both row-to-course blocks in this command do the same thing for the two date columns, the ones whose names come from StringTable.GetString2034() and GetString2035(). Each casts the cell straight to DateTime, formats it with the format string from GetString1742(), parses it back with Convert.ToDateTime, and wraps the result in a Nullable<DateTime> before passing it to SetStartDate or SetEndDate. A database NULL comes back in the DataRow as DBNull.Value, so the hard cast to DateTime throws InvalidCastException and the whole load fails. This happens even though the setters already accept a nullable date.

The smallest fix is to test the column with row.IsNull before casting. When it is null, I pass default(Nullable<DateTime>). When it is not, I keep the existing format-and-reparse expression exactly as it is. Another option is `row[...] as DateTime?`, which also turns DBNull into null. But IsNull states the intent more plainly and is the usual DataRow idiom. I am also not changing the round trip through the format string. It probably exists to truncate the value to whatever precision that format keeps, and changing it would alter the values for courses that do have dates, which is outside this task.

Start and end dates are checked independently, so a course with a start date but no end date gets one set and one null. The other columns read in the same blocks, such as capacity, enrolled, course id and credits, would still fail on NULL. Whether they can be null at all needs a look at the schema, but the task is only about the dates. Both blocks need the same edit, or one lookup path keeps failing.

Callers that read the course's start or end date and assume a value may now see null. That consumer code still needs a check. Tests should load a row with both dates null, only one of them null, and both present. Each case should load successfully with the matching null or non-null dates. The row with both dates present should give the same values as before. Each test should go through both lookup methods.